The bindable property getters on ArticleListTemplate, namely ParentBindingContext, ParentElement and ChildElement, cast the result of GetValue to object even though it already returns object. The cast adds noise and can trip analyzer warnings. The getters should read cleanly, with behaviour unchanged.

Each of the three object-typed properties on ArticleListTemplate returns GetValue of its BindableProperty wrapped in an explicit cast to object. GetValue already returns object, so the cast does nothing at runtime and the compiler emits the same code without it. It is only clutter that style analyzers flag as a redundant cast. Removing it leaves the getters, the setters and the BindableProperty.Create registrations, each still TwoWay with a null default, working exactly as before.

I considered making the properties strongly typed. That would change the public surface and could break XAML bindings that depend on object, so I am only dropping the cast. Other templates probably repeat the same pattern and are worth a look to keep things consistent. No new test is needed, since behaviour does not change. Existing binding tests, if any exist, should still pass.